When a recompiled function returns by popping its return address off the stack, it sets the CPSR Thumb bit from bit 0 of R14, not from the popped address. A return into ARM or Thumb code can then continue in the wrong instruction state. The Thumb bit should follow the address actually returned to.

This function's epilogue pops R4 and a return address into `_tNR` from the stack, bumps R13 by 8, and jumps. After the loop, though, it computes CPSR bit 5 from `ctx.R14 & 1u`. R14 here still holds whatever the earlier call to FUN_02004C7C left in it, which has nothing to do with where we are returning. A pop-to-PC return takes the interworking state from bit 0 of the popped value, so that bit is what should drive the Thumb flag.

The fix is to use `_tNR` in the WriteCPSR call. The catch is scope: `_tNR` is declared inside the inner block of the `while` loop, so it isn't visible at the write after the loop. I'll declare it before `Block3` and turn the inner declaration into a plain assignment. That avoids reading from the stack a second time. A test should return through this path with a popped address whose bit 0 differs from R14's, and check that CPSR bit 5 matches the popped bit. Sibling functions with the same epilogue probably need the same correction.